The alignment enums for justifying labels and docking nodes (FNode.Sides, InnerDock, OuterDock, HorizSide/VertSide) mean the same thing under several spellings and casings, such as Middle, MIDDLE, C, Center, TopMiddle, TOP and T. Callers across the UI cannot tell which one to use, and reading layout code is confusing. We want one clear naming scheme that distinguishes horizontal from vertical centring and is used consistently by every caller.

At present this crafting-material node justifies its label with FNode.Sides.Center and FNode.Sides.Middle, so one axis is called "center" and the other "middle" with no hint of which is which. It docks both the background and the label with InnerDock.Middle. Other pages use MIDDLE, C, TopMiddle, TOP_RIGHT, BOTTOM_CENTER and so on for the same ideas. The new scheme says the axis explicitly in Sides (CenterX, CenterY) and uses short, PascalCase dock names (Center, Top, Bottom, Right, TopRight) in which the centred axis is implied.

In this file I only rename. The label becomes CenterX and CenterY. Both inner docks become InnerDock.Center. The offsets and sizes stay as they are. OuterDock.Middle on the icon stays too, as it is outside the lines I am touching. That OuterDock.Middle should probably still get a look against the new scheme. Because the old names go away, every caller in the project has to move at once. A simple layout test should confirm that the positions before and after the rename match.